The PostgreSQL storage provider carries several single-use local variables that only hold a value for one step: a query string that is returned on the next line, and arrays or query results kept just to be looped over. They add noise without adding meaning. As part of a wider tidy-up across the storage providers, MQTT and ADS code, these spots should be simplified so the code reads more directly, with behaviour left exactly as it is.

Three places in this class use a temporary that serves no purpose. CreateDELETECommand_Table builds a DROP TABLE IF EXISTS string into deleteQuery and returns it on the next line. The table-creation path collects foreign-key columns into an fKeys array with a LINQ query and then loops over it. The record-properties reader stores the result of Select<string> on the RecordLabelsTable in labels and then iterates it once. In each case I can inline the expression directly into the return or the foreach header. The same pattern is being cleaned up in the MsSQL store manager, Influx, the rule engine members, MQTT and the ADS server, so this keeps the PostgreSQL provider consistent with them.

Behaviour has to stay identical. For the foreign keys I keep the ToArray() call rather than dropping it, so the query is still fully evaluated before the loop body appends to cmd.CommandText, exactly as now. The labels loop enumerates Select's result once either way, so inlining does not change how it runs. The DROP statement text, including quoting of namespace and table name, must not change. There is no new logic to test. The existing tests for table creation with foreign keys, table deletion and reading record labels should still pass, and they pin down the generated SQL and the label list.